When a player signs in with a social network, progress saved on the game's server should replace the local progress if it has gone further. Also, the first card of a new pers should give the player that pers, not count as a spare card.

GetLastLevel always walks instance.levelarr. It skips special levels and event levels (eventid other than -1) and returns the highest remaining level. Now I need the same measure for a SaveInfo that the server sends as JSON. That lets LoadDataFromServer apply the server save only when its last level is higher than the local one. I could load the server save into instance and compare, but then it would already have replaced local data before the decision. So I move the loop into an overload that takes a List<LevelData>, and the public method passes instance.levelarr. The local result stays the same.

AddPersCard creates a new PlayerPersData when the player lacks the pers, then adds count to cardcount. The first card is therefore counted as a spare. Starting a new record's cardcount at -1 makes that card the pers itself, and count 2 on a new pers leaves one card. GetPersData's empty record keeps the default cardcount; I need to check that the UI reads that correctly. Tests should check three things. A server save with a higher last level replaces local progress, and an equal or lower one does not. A first chest card for a pers leaves cardcount 0. A second card raises it to 1.